In the settlement fee report, the header's already-paid amount (AlreadyPayMoney) is repeated on every fee detail line. Any total therefore counts the payment once per line and overstates it. Each line should instead carry an even share of the header amount, the same way the adjustment money is already shared out, so summed figures match the settlement.

This view already takes the header's AdjustmentMoney and divides it by NullIfZero(Count()), grouped by ID. An adjustment of 90 over 3 lines gives 30 per line. Because AdjustmentMoney is not aggregated, it is also in the GROUP BY. The report, however, copies AlreadyPayMoney straight from the settlement header in its list of unchanged header columns. That is why the amount repeats on each line. The simplest fix is to treat AlreadyPayMoney exactly like AdjustmentMoney. I divide it by the same line count and add it to the GROUP BY, since it is selected without being aggregated. I also expose it as a nullable Money<金额> property on the view class. In the report, I drop it from the header column list and read it from the joined view, which is probably the adMoney alias.

The NullIfZero guard still gives null when there are no lines. A null header amount also stays null. Uneven splits, such as 100 over 3, may not add back exactly after rounding. A test should use one settlement with several fee lines, check each line's share, and check that the total equals the header amount.